Saving a document into the Documents table writes an "other" column that the table may not have. The save method also accepts an extra optional argument that is only passed through to that column. The save should write just the name, date, xml, outxml and keyxml fields. Then storing a document no longer depends on that column, and callers see only the data that is actually kept.

Right now Сохранить_документ takes an optional `other` parameter that defaults to null. Inside the lock on Data.БДЛокер, it deletes any row in Documents with the same name. It then inserts a new row with name, date, xml, outxml, keyxml and other, binding @other to whatever was passed, usually null. Every save therefore names an `other` column in the INSERT. That is a problem wherever the Documents table is created without that column, or wherever the value is never read back. The simplest fix is to stop writing it: drop the parameter and the @other binding, and list only the five remaining columns.

I am removing the parameter rather than just ignoring it, so the signature says what is actually stored. Because it was optional, calls that pass four arguments keep compiling. Any call that passes a fifth argument will break, so I still need to search the project for those. I should also check whether any reader selects `other` from Documents. The delete-then-insert order and the locking stay as they are. A test should save a document twice under one name and confirm that exactly one row remains, holding the newest xml, outxml and keyxml.